When a pavement profile point is copied for another layer, the copy loses its vertical marker and comes back as non-vertical. Copies should keep the same vertical state as the source point, so that later processing treats copied layers the same as the originals.

CreateCopy on PavementProfilePoint builds a new point with an object initializer. It carries over the connected layer (taken from the argument), deltaXCP, deltaYCP, absolutXCP and absolutYCP, and a fresh constrainedTriangulationVertex made from the existing triangulationPoint. IsVertical is missing from that list, so every copy gets the property's default value. Any code that copies a layer's points and then checks IsVertical sees the wrong answer on vertical points. This can probably affect triangulation or how edges are handled, but I still need to check where IsVertical is read.

The fix is to copy IsVertical in the same initializer, next to the other fields. It is a plain value, so assigning it directly is enough. No deep copy is needed, unlike the triangulation vertex. I also want to check whether any other field on the class is left out of CreateCopy in the same way. A test should copy a point with IsVertical set to true and one with it false, and assert that each copy keeps its flag while the connected layer changes to the one passed in.